When no document is open, the color panel still asks the color state for the current foreground or background color to highlight it in the history palette. It should only do that while a document is open, and otherwise fall back to the history's default entry without touching the color state.

Right now the history-highlighting code always calls _bridgeContainer.ColorStateBridge for CurrentBackgroundColor or CurrentColor, depending on IsBackgroundColor. It then passes the result to ColorDataSource.ColorHistorySelectedColorIndex and adds one. ColorDataSource reads the history from the open document. Without a document, the lookup yields only the sole default entry. So querying the color state at that point is pointless and probably unsafe when the bridge has nothing behind it.

I'll leave currentColor null unless _bridgeContainer is non-null and IsDocumentBridgePresent() is true. The index call still runs with the null color, which avoids branching the selection logic twice. It also keeps the existing rule that a result of 0 leaves the selection alone. I still need to confirm that ColorHistorySelectedColorIndex tolerates a null color and a null container. A test should check that the color state isn't queried without a document. It should also check that the selection still tracks the current color once a document is open.